The city-map enums give some values two names. CWType.Player is the same as Mine, CWFieldState.None is the same as Lock, and CWFieldBuildingState.None is the same as Idle. The field controller and scene code mix these aliases, which makes checks like "state == None" read as "no state" when they really mean locked or idle. We want one name per value, with the misleading aliases gone.

In CWFieldController, UpdateImage treats CWFieldState.None as the locked case, and a comment has to explain that a None lot is still locked. The tap handler in Mine mode also opens the unlock panel on None. Elsewhere, Idle stores are tested as CWFieldBuildingState.None, both when hiding the field name and when deciding whether a tap opens the short panel. ColorfulScene branches on CWType.Player. Each alias has the same underlying value as its canonical name, so nothing behaves wrongly today. The cost is readability, and a reader could take None to mean "unset." I plan to drop the aliases entirely so they cannot creep back in, rather than just marking them deprecated. Removing them turns every remaining use into a compile error, which is the check I need.

In this controller I switch the lot checks to CWFieldState.Lock and the store checks to CWFieldBuildingState.Idle. I also rewrite the UpdateImage comment to say locked plainly. In ColorfulScene the branch becomes CWType.Mine, and its comment moves to Mine as well. Comparisons stay value-identical, so a locked lot still shows only the lock sprite and name. Only Idle stores still open the short panel, and LimitUp, Safe and Bankrupt still ignore the tap. Any serialized or server data stores the integers, so it should be unaffected, but other uses of the aliases across the project still need a look. A test should confirm that a Lock lot opens the unlock panel and that only Idle built stores open the short panel.